In the Character page views, local variables holding the SlideListDView component have misleading names: `nodeFactory` in one file and `slideListLView` in another. Nothing is broken, but the names hide what the object is and hurt readability. They should match the component's type.

In this view, two places fetch the `SlideListDView` component from `_slideListViewNode.Instance`. One is the `CharacterThumbnailList` subscription, which calls `UpdateCharacterList`. The other is the sort-order toggle handler, which calls `ChangeScrollMoveTop` after `viewModel.OnClickSortOrderToggle`. Both store the result in a local called `nodeFactory`. That name suggests something that creates nodes, but the object is just the list view. The sibling view's `UpdateListNode` has a similar problem: it calls the `SlideListDView` local `slideListLView`, which suggests an L variant that isn't there.

I'm going to rename all three locals to `slideListDView` so they match the type. I won't pull the lookup into a cached field, because that changes when `GetComponent` runs. The rename is purely local, so behaviour doesn't change, and there is nothing new for a test to check. A compile is enough to confirm that no references were missed.